The rename popup enforces its own 16-character cap and shows a "(n/16)" counter, duplicating name rules the server already owns. It should just collect the typed name, start empty each time it opens, and leave validation to the server.

Right now `OnOpen` sets `inputName.characterLimit` to `MAX_NAME_LENGTH`, puts the current user name into the placeholder, and calls `OnNameChanged` with an empty string. `OnNameChanged` is bound to the input field's value change. It writes the value back into `inputName.text`, which is the field that just raised the event, and it refreshes the `nameLength` label. So the popup keeps a client-side limit and counter alongside the server's rules, and it does an odd write-back from inside its own change callback. I'm deleting the constant, the TMP label, the `TMPro` import and the handler outright rather than trimming the handler. That leaves `OnOpen` to clear `inputName.text` directly, and the placeholder still shows the current name.

The popup prefab probably still binds `OnNameChanged` to the field and references `nameLength`. Those bindings need removing, and any other use of `ChangePopup.MAX_NAME_LENGTH` needs a look. Because `characterLimit` is no longer set in code, whatever the prefab holds applies. That needs checking too, and overlong names now reach the server, so it must reject them. The lobby tests should set `inputName.text` directly and pin two things. An empty name should open `WarningPopup` and leave the account name unchanged. "Bramble" should close the popup and rename the account.